The Fix the toys minigame (number 14) has no test yet, although the minigames before it are each played through with a small built scene and a check that the game completes. I want the same coverage for 14: three broken toys whose parts come loose, a part dropped on another toy's slot being rejected and falling away, and every part dragged back onto its own toy, with the game then reporting completion. This matters because the game depends on touch, triggers and physics working together, and a silent break there would otherwise go unnoticed.

This test class already plays minigames 11 to 13 through the shared Kit helpers: build a small scene, play it with an animal, drive it with touches and `Host` steps, then call `Kit.AssertCompleted`. Minigame 14 needs the same treatment, but its scene is more involved. `Game14Step1` brings in toys from its `toysPrefabs` list. Each `FixToysBehaviour` holds four `FixToyPartTrigger` slots and four `FixToysParts`, and the parts are physical bodies dragged by touch.

I build the toy prefabs under an inactive holder, as the other tests do with prefabs, so they are copied active only when the step spawns them. Each slot is a trigger box that knows its part kind, its toy and its parent. I put it on layer 2 so that touch raycasts pass through it to the part, and I make it deep along z with its center pulled toward the camera. That way a part still overlaps it after `PointBringPartsForward` moves the parts forward. Each part gets a Rigidbody and a `PhysicDrag`, plus a "TouchPoint" box carrying a `UnityInputDetectorBehaviour`, an "AttachPoint" at the slot position, sparks, and a sprite with a `FixToyPartsCollider` linked back to the part. Around them I add the three spawn points, a front collider, a floor below, and the four sounds the step presumably looks up by name.

For dragging I compute the release point so that the part's attach point, not its touch point, lands over the target: the target minus the attach position plus the touch position, converted to screen space. I use ten small moves, then thirty steps after release so the physics can settle. I am not yet sure how the kinematic state and velocity behave during the drag, so for now I print them on every frame, along with what the raycast from the touch point actually hits. That output is scaffolding for getting the test to pass.

The randomness of which parts fall decides the whole path, so I fix `Random.seed` at 14. After two seconds I check that there are three toys and that at least one has a count below 4. For the wrong-part case I pick a loose part and a free slot of the same kind on a different toy, then drag the part there. I expect `IsCorrectPart` to be false, the slot to be still unoccupied, the toy's count unchanged, and the part to have fallen below y = -2.

The repair loop takes the first part that is not attached to its own toy and finds its home slot. If another part sits on that slot, the loop first drags that stranger down to y = -2.5, then drags the part home. I cap the loop at 24 passes so that a stuck drag fails the test instead of hanging it.

What the test must pin down is this: a mismatched part never counts toward a toy and never blocks a slot, every toy reaches a count of 4, and the game then completes through the normal path that `Kit.AssertCompleted` checks.